The part of the inspector-population code that decides where each field's objects are parented is hard to follow. A local called `owner` holds the component's own GameObject, is then reset on every loop pass from a second local, and panel fields repeat the component-to-GameObject cast inline. Both the "container" and "panels" behaviours are already right. I want this code reworked so that which object is the parent is obvious, with no change in behaviour.

Today `owner` starts as the target's GameObject. `container` is either that same object or a new child named by the spec's "container" entry. The loop then does `owner = container` on every pass before calling `FromData` or `Blank`. Panel fields skip the container and call `MakeObject` with `(target as Component).gameObject`, recomputed each time. So one name means two things depending on where you read it. The per-iteration reassignment also suggests `owner` gets changed somewhere in the loop. That can't happen: it's a plain local passed by value, with no `ref`, so repeating the reassignment on every pass is dead weight.

I'll call the component's own GameObject `self` and let `owner` mean the parent that ordinary fields go under: `self`, or the new container child. Both are assigned once before the loop, the reassignment goes away, and panels use `self` directly. That reads better than keeping `container` plus a reassigned `owner`, because the name passed to `FromData` and `Blank` then says what it is. One edge case: if the target isn't a Component, panels used to hit a null dereference inline. Now they'd get a null `self`. But panels only exist when a container is given, and creating the container already dereferences `self.transform`, so nothing changes in practice. A test should pin down that, with a container and panels in the spec, regular fields' objects parent under the container and panel objects parent directly under the component's GameObject. Without a container, everything should parent under the component's GameObject.